The UI test suite repeats the same small plumbing across test classes. One example is the drag helper for the map's transparent panel: it builds its own reflection-based way of calling a control's protected mouse handlers. Meanwhile the shared UI test harness already offers a way to raise such events. The tests should rely on one common helper for this, so that simulated mouse input behaves the same in every test and stays easy to maintain.

Today the Drag helper for a TransparentPanel defines a local lambda. It looks up the named protected method on Control through reflection, using BindingFlags.Instance | NonPublic and the runtime type of the event args as the parameter type. It then invokes the method on the panel. Drag uses it for the full sequence of a drag: OnMouseEnter, OnMouseDown at the start point, OnMouseMove to the midpoint and then to the end, and OnMouseUp at the end. This is the only reason the file imports System.Reflection. The same tidy-up is going on across the tests: ChartTests now exposes PixelOf and ToolItem as shared helpers, ServicesTests exposes Listen, and the PSS test stops keeping its own pixel lambda. So I call UiHarness.Raise(panel, name, args) rather than keeping a private copy.

The event sequence, its coordinates, button, click counts and order all stay the same. Only the dispatch mechanism moves, and then the System.Reflection using becomes dead and goes. I still need to confirm that UiHarness.Raise resolves the method the same way the lambda did. The lambda matched on the exact EventArgs type, so MouseEventArgs picks the OnMouseDown(MouseEventArgs) overload and EventArgs.Empty picks OnMouseEnter(EventArgs). No new test is needed. The existing map drag tests should simply pass unchanged, which shows the panel still sees a complete drag.